If the user stops the safety-backup notice while a cleanup backup is running, the cleanup should not go on to delete anything. Stopping it should only end the clean, leave the files in place, and re-enable the Clean action. A test should prove this.

The cleanup chain runs the safety backup in a background task. Its continuation only looks at b.Exception, then calls backupStatus.WaitForCompletion() without checking what it returns, and then goes on to CleanSelected. So a backup notice the user stops does not end the chain. Deletion can still follow. The fix in the main code treats a backup result that is not Success as a failure, the same as an exception. It also returns false when WaitForCompletion on the backup or cleaning status reports that it did not complete. The other backup path near the top of that code needs the same check on b.Result.Success.

In this test, the scenario goes just before the real clean. I click CleanupCleanAction, then raise OnMouseClick on the CompletionToast through reflection to act as the user's stop. I wait until CleanupCleanAction is enabled again and assert that the temp file still exists. The backup folder it may have left under the profile drive must be deleted, so the later full clean and its "Cleanup completed" toast start clean. Probably a left-click on the toast is what stops the notice. That still needs a look.